In the search MDI child window, the split between the top tab area and the bottom search results list does not hold up. The tab area comes out at the wrong height, and it changes when the window is resized. The top pane should open at a sensible fixed height and keep it on resize, with the results list taking up the remaining space.

In InitializeComponent, splitContainer1 sets Orientation to Horizontal only after resources.ApplyResources has run. Any layout the resources apply, a splitter distance included, is therefore applied to a vertical container and then reinterpreted when the orientation flips. No FixedPanel is set either, so the panels scale in proportion when the form resizes and the tab area grows or shrinks with it. I will set FixedPanel to Panel1 and Orientation to Horizontal before ApplyResources, so that the resource values land on a container that is already oriented correctly.

SplitterDistance is validated against the control's current size. Setting it inside designer code, before the container has its real size, could be clamped or throw. So I set it to 185 in the constructor, right after InitializeComponent, with a short comment explaining the placement. The designer might regenerate or reorder those lines later, so I will probably need to check that. A test should confirm the top pane opens at 185 and keeps that height when the window is resized.